The printer settings form has several small faults. After deleting a record it moves on to the next one instead of staying put. Selecting a printer by name does not search the list from the top. An exception in one of the checks still returns success. The file picker opens the wrong starting folder. The font description shows the form's style rather than the chosen one. Measuring text leaves a drawing object undisposed. Each should behave as a user would expect.

The delete path sets the entry option to "D", shows "Delete" in the status bar, calls UpdateDBase and then calls NavigateRecord("Next"). The extra jump makes the form leave the spot the user was working in, so I drop that call and let the update step decide what is shown. SetItemInListBox calls lsbxPrinterName.FindString with a start index of 0. That overload starts searching after the given index, so index 0 is checked last, and a partial match further down can win over the first item. Starting from -1 searches from the top.

In the boolean routine near line 242, the catch shows the message but leaves functionReturnValue as it was. A failed operation can therefore report true. I set it to false in the catch, so the caller sees the failure. The file dialog uses "C:temp", which is a drive-relative path, not C:\temp, so I escape the backslash. The font button builds its description from myDialog's name and size but from this.Font.Style, which is the form's style. It should use myDialog.Font.Style.

The measuring handler gets a Graphics object, probably from CreateGraphics, and never releases it. I dispose of it right after MeasureString, since the width and height come from sizeOfString after that. A using block would also work, but one Dispose call is the smallest edit. Tests should check four things: deleting leaves the form where it was, a name matching the first list item selects index 0, an exception makes the routine return false, and the font text shows the chosen style, such as Bold.